In the method editor, an enum-style parameter that points at a machine object can end up showing the wrong value. If the referenced object is not among the available choices, the editor keeps whatever it showed before and treats that as the initial value. Nameless object references also appear as "none" choices. The parameter should show nothing when no choice matches, and nameless references should never be offered.

When a MachineObjectReference is given, the view model looks through EnumValues for a mapper whose MachineObjectReference.ObjectId equals moRef.ObjectId. If it finds none, it leaves paramValue unchanged, and the comment says that stale selection then becomes the initial value. That is how a value from an earlier parameter or an earlier load carries over. I'll set paramValue to null when nothing matches, so a missing object shows as empty rather than as something unrelated. It would probably be wrong to fall back to a "none" entry here instead, because with none disallowed that entry does not exist.

When the list is built, strings and references with a null ObjectName both fall into the same branch. When isNoneAllowed is true, both are added as MachineObjectMapper(null, enumValue as string). For a reference, `as string` gives null, so the user sees a blank "none" choice that really came from an unnamed object. I'll keep the shared condition but add an entry only when the value is a string. Tests should check that an unmatched ObjectId clears a preset selection, and that a nameless reference is dropped whether or not none is allowed.